The item manager refers to an item-type name for set items, and to an ETC equipment type, that may not match the enums they belong to. The comment also calls item type 0 GOODS, when 0 means a set. Set items should register under the correct type, and the equip-type lookup should compile and be documented correctly.

At the moment, set items are read from the SetItem XML and passed to AddItemList<SetItem> with ITEM_TYPE.SET. The equip-type lookup returns EQUIP_TYPE.ETC in two cases: when _itemNum <= 0, and when item.itemType equals 0. Its comment claims that 0 is GOODS. In the ITEM_TYPE enum, though, SETITEM is 0, followed by GOODS and then EQUIP. So the comment is wrong. The early return really exists because a set has no parts that could map to an EQUIP_TYPE name. The references to SET and ETC probably do not resolve today either. I will register set items with ITEM_TYPE.SETITEM, add ETC to EQUIP_TYPE, and reword the comment so it says that 0 is a set.

I am keeping the comparison against 0 as it is, because that value matches SETITEM = 0. Any other place that uses ITEM_TYPE.SET, or that assumes 0 is GOODS, still needs a look. A test should check three things: set items are registered with type 0; the lookup returns ETC for a set item and for item numbers of zero or below; and other items are still resolved by parts.